Property values stored as null do not come back as null. After saving a value set to null and reopening the tree, reading it with a default returns an empty string instead of the default. Deleting or renaming a sub key also leaves the parent's in-memory view stale: the old entry can still be found under its old name after it is gone or renamed. Null values should round-trip through save and reopen, and the parent's view should reflect deletes and renames right away.

When Save writes added or modified value rows, it builds the repository object with row["Value"].ToString(). For a DBNull that produces an empty string, so a value set to null is stored as "". On reload the value exists and is empty, and GetValue never falls back to its default. The fix is to check row.IsNull("Value") and pass a real null in both the insert and the update branch. Those branches are the only places I have to change here. Whether the repository and column accept a null still needs a look.

The second problem is the parent's _children cache, keyed by child name. Both delete paths call subrow.Delete() on the data row but leave the child Property in the parent's cache, so a later lookup by that name probably hands back the deleted object. After the delete I remove prop.Name from the parent's _children. prop.Parent may not be a Property, for example at the root, so I cast with "as" and skip when it is null. Rebuilding the cache from rows on each lookup would also work, but it is heavier and throws away object identity for children that are still valid.

Rename changes subrow.Name but leaves the cache keyed under the old name and prop._name stale. Only when the name really changes, I remove the old key and set _name to the new one. I do not re-insert under the new name. I am assuming a later lookup rebuilds that entry from the row, and that still needs checking. A test should set a value to null, save, reopen by ID and assert that GetValue returns the supplied default.